When starting the load request in CdRcvInsert fails with an exception, the parent form's actions stay disabled. The user is left with a locked-up screen until they reopen it. The parent's actions should come back whenever the request cannot be started.

Separately, when the user's role profile changes, the external transport detail section keeps its old role-based restrictions. It should pick up the new profile the way the other sections already do.

The load method sets the request as in progress and clears cDItemsBS. It then calls CdManagerForm.EnableUActions(false). The comment says the actions come back only when ProcessMessage receives OK or Fail. If sending throws, either a ServiceException or any other Exception, the catch blocks call SetRflInProgress(false), and the second one also logs the exception. No message will ever arrive, so the parent's actions stay disabled for good. I'll call CdManagerForm.EnableUActions(true) in both catch blocks and update the comment to include this path. Putting it in a finally block would be wrong, because on success the actions must stay disabled until the reply comes. A test should make the send throw each exception type and check that the parent's actions are enabled again. It should also check that a successful send leaves them disabled.

In the profile-change handler, other detail sections already get their restrictions from CdRoleConfigItem. ExternalTransportDetailBundle does not. I'll call its ProfileChanged with CdRoleConfigItem, guarded by a null check, since the bundle is probably not always created. A test should confirm the bundle receives the new profile and that a null bundle causes no error.